The invoice editor has three problems. If grid lines are saved while the branch box is empty, the stock-balance update fails on a background thread and takes down the whole site instead of failing just that request. Deleting a row from the lines grid does not target that row's temporary line. Deleting an invoice removes its transaction lines even when the bill itself is not removed, for example because of company, type or user checks. Each of these should behave correctly and only affect the request concerned.

Today `item_qty_thread` starts a new thread on `update_item_qty` and joins it, but nothing catches inside that thread. When the update throws, as it probably does when the branch is blank, the exception is unhandled on a non-request thread, and the runtime ends the process. I plan to wrap the call in a lambda that stores any exception in a local. After `Join`, I rethrow it on the request thread with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. Swallowing the error would hide a failed stock update, so rethrowing is better. I still need the join, because the worker reads Session and the controls.

The row delete builds its `no_` filter from `NewValues["id"]`. For a deleted row the identifying value belongs in `Keys`, so I switch to `Keys["id"]`.

The invoice delete currently removes from `bill_transactions2` by `bill_id` alone, while the `bills2` delete also requires `comp_id`, `tr_type` and `check_user`. When those conditions fail, the lines go and the header stays. I want the child delete to select its bill ids through the same conditions on `bills2`, and I will pass the values as `?` parameters. I plan to run both statements through `db.execute_params`. I still need to check that it runs them as one unit the way `ExecuteTransaction` did, and that it returns a count that `result > 0` can read the same way.

The adjustment editor has the same three issues and should get the same changes. A test should post a batch update with the branch box cleared on both editors, assert that a callback error comes back, and then load the page again to show the site is still serving.